Each call to ShowNativeAd on S_AdmobNativeAds builds a new native express ad view but never gets rid of the one already on screen. Repeated calls stack ad views and leak them. A new call should remove the current native ad before it loads the replacement, so only one native ad is ever live.

At present ShowNativeAd prints its row of dots, creates a fresh NativeExpressAdView in `nativead`, loads it and hooks the failure handler. It overwrites the field without looking at what was there, so the old view stays alive and on screen. The fix destroys the existing `nativead`, if there is one, before building the new one. The null check matters because the first call has nothing to destroy. I keep one replaceable view rather than reusing it and reloading, because a fresh view per request is the pattern the method already follows.

The Admob test should fix the order. In the output of the send, the earlier native ad's "shown" line comes first, then the dots, then "[admob] native destroyed". After a short wait the new native ad reports "shown". The interstitial test's bare check for "shown" is probably too broad once other "shown" lines can appear. I narrow it to "interstitial shown" and "video shown".